The wait-until helper used by the game tests exists twice. TradingTests has one copy, and KitchenTests has a private copy with only slightly different wording in its comment. Both produce the same script lines: they poll ten frames at a time and nudge the mouse now and then so the game does not pause itself. Having two copies means a fix to the polling or the anti-pause nudge has to be made in both places, and the copies can drift apart. One shared helper should serve all test classes, and the test scripts should behave exactly as they do today.

The helper I need to deal with is `Until(Func<bool> done, int tries = 60)` in TradingTests. It returns a lazy sequence of `tries` line producers. Each producer evaluates `done()` when it runs. If the condition holds it yields "#". Otherwise, on every index where `i % 20 == 0`, it yields a small mouse move to "move 100 100" or "move 100 101", alternating by `i / 20 % 2`. Every other index yields "frames 10". KitchenTests has a private method with the same signature and the same body. The duplication is the whole problem: the code is correct, but it lives in two places.

TradingTests' copy is already `internal static`, so KitchenTests could in principle call `TradingTests.Until`. That would make the kitchen tests depend on the trading test class for a generic scripting utility, which is the wrong direction. GameTests already holds the shared building blocks both classes use, such as `GameTests.ToFarm`, `GameTests.ClickCell` and the `AfterOpening` lines. The helper belongs there as `internal static` next to those. I keep the signature and the default of 60 tries, so callers that pass 150 or 300 keep their exact budgets. I keep TradingTests' comment wording for it.

In TradingTests every call site then qualifies the name as `GameTests.Until`. That covers both uses inside `Crafted` (waiting for the walking mode and waiting for the upgrade's drawn line) and the trailing `Append`. It also covers the wait for the newcomer reaching the door inside `dishes`, the two waits on the Scrap_Wrench in hand and in storage with 150 tries, and the final wait for the professor at the door. KitchenTests needs the same requalification. That means the RipeCorn growth wait with 300 tries, the upgrade sequence in its setup, and the oven-state wait, after which its private copy goes away. I could leave unqualified calls and rely on a using-static import, but explicit `GameTests.` matches how the other shared helpers are already called here. There are also lookalike `Scrolled` helpers in both classes, but they differ: one takes floats and handles the farm's bounds corner case, the other takes a Vector3. So they are not the same duplication, and I leave them alone.

Behaviour has to stay identical. Because the body is copied verbatim, the lambdas still capture `done` and evaluate it only when the script runner pulls each line. Conditions like `newcomer() != null && ...` keep their null guards and lazy timing. The "#" result, which presumably tells the runner to stop waiting, is produced the same way. Accessibility matters too: KitchenTests' copy was private, but the shared one must be internal so both classes can reach it. That is fine, since everything sits in the same test assembly.

I should still check the rest of the project for any other class that calls `TradingTests.Until` directly. Those callers would need to move to `GameTests.Until`, and anything else would fail to compile.

No new test is needed for a pure move. The existing trading and kitchen scenarios exercise every call site. They should pass unchanged, which pins down that the wait budgets, the mouse nudges and the early exit on "#" behave as before. A clean compile confirms that no unqualified `Until` references remain in either class.